At startup, many persistent objects read the text tables as soon as they start, but the tables are only parsed later in Game's startup routine. Those objects run before the data exists. They should wait until parsing finishes, so the game starts cleanly with its data in place.

Game's startup coroutine waits on m_TextFiles.WaitUntilReady(), calls ParseAll(), and only then calls Flurry.Init() and shows the front end. Everything else in the persistent scene is active from the first frame. Components that read the tables in their own start code, such as the store, car managers, Flurry pieces and audio, therefore run against unparsed tables. Reordering each component's start logic would touch dozens of classes. A simpler approach is to group them under one inactive parent and switch it on after parsing. The host builder creates that parent, marks it inactive and passes it into Game.

On the Game side, I'm adding a public GameObject m_NeedsData and setting it active right after ParseAll() and before Flurry.Init(). Flurry sits under that parent, so its components probably need to be awake before it is initialised; I should check that. A test should confirm that none of the grouped components start before parsing, and that the front end still appears afterwards.